Saving document options fails when the config passed in is itself a bare DocumentOptionsData element that already has children, rather than a document that contains one. That root should be refreshed in place with the newly serialized options, just as a nested element is refreshed.

After `xs.Serialize(this)` succeeds, the code finds the first DocumentOptionsData element through `configFile.DescendantsAndSelf()`. If it has child elements, it calls `ReplaceWith(xs.SerializedObject)`. Because `DescendantsAndSelf` also matches `configFile` itself, the match can be the root element, and that element has no parent. `XElement.ReplaceWith` needs a parent to put the new node into, so this case throws. It also could not swap out the caller's own object, which holds the reference to `configFile`.

So I branch on `Parent == null`. For a parentless match I call `ReplaceAll` with the attributes and nodes of `SerializedObject`, which keeps the same `XElement` instance and swaps its content. A nested match keeps using `ReplaceWith`, so that path does not change. Note that `ReplaceAll` drops the root's existing attributes as well as its children. The root stays untouched when it has no child elements, because of the `HasElements` check. I'll also fix the comment so it says the root's content is replaced.

A test should pass a bare, populated DocumentOptionsData element and check three things: no exception is thrown, the same instance now holds the serialized content, and a nested element is still replaced as before.